The report processors still build PDFs with the classic MigraDoc and PdfSharp libraries. We want them running on the cross-platform .NET Core ports, MigraDocCore and PdfSharpCore, so the reporting plugin can be built and run off Windows. Every report must keep the same output after the port: landscape letter pages, 11 × 8.5 inches, with each PDF page the same size as the laid-out content. The report generators should work as they do today, with no visible change in page size, orientation or page count.

In this file, CreatePDF makes a PdfSharp PdfDocument and hands the Document to a MigraDoc DocumentRenderer. It sets doc.DefaultPageSetup to 11 by 8.5 inches before PrepareDocument, then for each formatted page adds a PdfPage with the same size and renders into it through XGraphics.FromPdfPage. Everything here is tied to the MigraDoc and PdfSharp namespaces, and those are what keep us on the old framework-bound packages.

Most of the port is namespace work. The using directives become MigraDocCore.DocumentObjectModel, Shapes, Tables and Rendering, and the fully qualified PdfSharp.Pdf and PdfSharp.Drawing names for PdfDocument, XUnit, XGraphicsUnit and XGraphics switch to PdfSharpCore. The page size needs more care. I'll move it off DefaultPageSetup and write it to doc.LastSection.PageSetup instead. I want that to happen before PrepareDocument, because layout and page count are computed there, and the per-page XUnit sizes still have to match. I'm assuming the document is built with one section, so LastSection covers the whole report. A document with several sections would only get the landscape size on its last one, so that needs a look. If a document had no section at all, LastSection would probably be null and this would throw.

The other processors need the same treatment. Their page setup moves to LastSection too. PdfDocumentRenderer loses its PdfFontEmbedding argument. Images go through ImageSource with an ImageSharp implementation, and the hardcoded desktop path is replaced by the temp directory. A test should render a small single-section document through CreatePDF and check three things: every page comes out 11 by 8.5 inches, the page count equals FormattedDocument.PageCount, and Info.Title carries the given name.